When a default hour list for several daily doses holds a bare hour such as "14" with no minutes, the code reads it as a number of days, not as 14:00. The first dose time ends up wrong or missing. Bare hours should count as that hour of the day.

The loop splits `hora` on commas and calls `TimeSpan.TryParse` on each trimmed item. It looks for the first one later than `dtApm.TimeOfDay` and anchors the schedule on it through `DefinirHorAplic`. `TimeSpan.TryParse` reads a plain integer like "14" as 14 days. That always compares greater than any time of day, so a bare hour is chosen even when it is earlier than the prescription time. I'll append ":00" before parsing when the item has no colon, so "14" becomes 14:00.

I'm changing only the parsed value. The string passed on to `DefinirHorAplic` stays the original `item.Trim() + ","`, so I still need to check whether `DefinirHorAplic` copes with bare hours. Items that already have a colon parse exactly as before. Tests should cover "08,14,20" with a prescription at 15:00 picking 20. They should also cover a bare hour earlier than the prescription no longer being picked, and "14:30" behaving as it does today.